Camera tuning is scattered as bare numbers across the level flow and the character death handling: zoom distances of 7, 8 and 5, follow eases of 0.15 and 0.4, and vertical offsets of -1 and 1.5. The default distance and the euler angles already live on the camera controller as named values. The rest do not, so tweaking the feel means hunting through several files and guessing which 7 means what. I want every one of these camera settings named on the camera controller, with no change to how the camera behaves in play.

Today LevelController pushes raw literals into the camera in several places. StartGame snaps the camera and sets targetDistanceFromTarget to 7. Respawn focus and the return from the boss intro both set followEase to 0.15. The boss spawner zoom uses distance 8 and ease 0.4. The isTransformCam setter picks 5 or DEFAULT_DIST for distance and -1 or 1.5 for yOffset. In Character, the human death path also sets distance 7. Only DEFAULT_DIST, SLOW_MO_EULER_ANGLES and REGULAR_EULER_ANGLES are named on CamController. That mix is the real problem: the named values and the magic ones sit side by side in the same setter.

I'll add public constants to CamController carrying exactly the current values: INTRO_DIST = 7, KILL_CAM_DIST = 7, BELL_ZOOM_DIST = 8, SPECIAL_TRANSFORM_DIST = 5, REGULAR_FOLLOW_EASE = 0.15f, BOSS_FOLLOW_EASE = 0.4f, SLOW_MO_Y_OFFSET = -1 and REGULAR_Y_OFFSET = 1.5f. I'm naming them by purpose rather than by value. The intro distance and the kill-cam distance happen to both be 7, but they are separate design knobs, so merging them into one constant would tie two unrelated tunings together. I'm keeping the constants on CamController rather than making them LevelController fields, because Character needs one too and CamController already hosts the existing camera defaults. The types have to match the fields they feed, so the float ones need to be floats. I should check that yOffset and followEase are declared as float.

The 0.2f time scale in the transform setter is a time setting, not a camera one, so I'm leaving it out of scope. The camera's behaviour must stay identical. The check is that each call site resolves to the same number as before, especially that the respawn path and the post-boss return still share the 0.15 ease. A quick play-through of the intro, a boss bell, the transform cam and a player death should look unchanged.